In the Defect_UI form code, a few spots cast values to the type they already have: the strings from GetText and the double from get_UnitDataN for the measurement mode. These casts are noise and make the code harder to read. The code should drop them and behave exactly as before.

On the sts == -12 path, msg1 and msg2 are filled with (string)this.GetText(...) and then passed to MessageDialog.Show. In the tab-1 branch, measMode is set from (double)this.get_UnitDataN("checkMeasurementType"). The same branch then passes get_UnitDataN("isMask") to Math.Round without a cast, which suggests it already returns a number. I take GetText to return string and get_UnitDataN to return double, so these casts are identity conversions. I should confirm both return types before removing them, because if GetText returned object, dropping the cast would break the build.

I will only remove the redundant casts. I'll leave the (int)Math.Round conversion alone, because it actually changes the type, and I won't touch the non-short-circuit | in that condition, since that is outside this cleanup. Nothing else needs to change. No new test is needed beyond building and checking that the memory-error dialog text and the mask handling for measMode == 0 stay the same.